At-cost fees on a project application are not kept in step with the deposits that back them. An at-cost fee with no deposit stays unlinked even when the application holds a deposit of exactly the type its fee type names. And once an at-cost fee is paid, hours of that kind of use that no at-cost fee covers yet never get billed. I want unlinked at-cost fees attached to the right deposit and saved, and a new open fee raised for any leftover hours, charged against the same deposit, so that deposit balances and billing stay correct.

At-cost fees of the PayAtCost fee class sit in the application's Fees collection. Each one carries an InitialDepositFee, and for an unlinked fee that holds no real key. Its fee type also names a library deposit type through InitialDepositFeeLibraryType. Nothing in this class links the two, and nothing turns uncovered hours into a fee once the existing at-cost fee has been paid. To do either, the project IFeeType interface has to expose FeeClass, UsedFor, FeeLibraryType and InitialDepositFeeLibraryType. The concrete FeeType has to return the library interface type from InitialDepositFeeLibraryType, and it has to map its differently named members onto Welririx.CDR.IFeeType explicitly.

For linking, I start from GetInitialDepositFees(out, false, false). If that fails or returns no deposits I return at once, because there is nothing to attach to. I treat a fee whose InitialDepositFee.ApplicationFeeKey is greater than 1 as already linked and skip it. I load each remaining fee's type and keep only PayAtCost ones. The match is on library type, not on the application fee type. For each deposit fee I load its type and compare its FeeLibraryType key with the key of the at-cost type's InitialDepositFeeLibraryType. The first deposit that matches gets assigned, the fee is saved with Update, and the search stops. I could compare fee type keys directly, but the application-level deposit type and the library deposit type are different records, so only the library keys line up.

If loading the at-cost fee's own type fails, I move to the next fee. The outer loop then sees the failed result and stops, which gives "stop at the first failure". The inner loop over deposits is less strict. A failed load of one deposit's type is overwritten by the next deposit's load, so that kind of failure can be lost. I should probably decide whether that is acceptable, and a test should expose it. I also still need to check two things: whether InitialDepositFee can be null on a fresh fee, and whether an at-cost type with no deposit library type would fail on the cast. Either case would throw instead of returning a Result.

For the leftover hours I load the fee type by key. I only go on when its UsedFor equals the requested TypeOfUse, and then I let the existing CalculateAtCostFeeQuantity work out how many hours the current at-cost fees do not carry. If that quantity is zero or less, nothing is added. Otherwise I copy the paid fee and reset it: ApplicationFeeKey goes to 0 so that Add inserts a new row, the deposit is set, the status is Open, IsWaived is false, the quantity is set, and the applied date is now. I recalculate amounts against the IFeeRecalc before adding. Copying the paid fee keeps the fee type and account details without rebuilding them by hand. If the component factory returns null, the method quietly returns success, and I should confirm that is intended.

Both helpers are private, so the places that trigger deposit linking and at-cost top-ups still have to be wired to call them. I also need to check that those callers pass the right deposit and use type.

Tests should cover several cases. A PayAtCost fee with no deposit gets the deposit whose library type matches and is saved. An already linked fee is left alone. A non-at-cost fee is ignored. An application with no deposits returns success and changes nothing. For the top-up: zero leftover hours add nothing, a UsedFor mismatch adds nothing, and positive hours produce one new open, unwaived fee with the computed quantity tied to the given deposit.